The search-state enum uses lowercase members (found, notFound, error), and other code refers to state names such as COMPLETED. These no longer match the PascalCase names (Found, NotFound, Error) used elsewhere, so the search fragment does not build against the current search API. Update the fragment to the current state names so it compiles and keeps behaving the same.

The product search fragment branches on the searcher's state in two places. The first is the scroll/more-data path. There, if mSearcher is in an error or not-found state, it calls AppMoreData. The second is the search-completed handler. It appends e.FoundData to foundList on the worker thread when the state is found. It then switches on e.State on the UI side to handle error, not-found and found. Every one of these references uses lowercase member names. The enum now uses Found, NotFound and Error, and the hints code in the activity compares against SearchState.Found as well. So these references no longer resolve.

The fix is a plain rename at each reference. The branch logic stays the same: the foundList.Count == 0 checks, the IsDetached guards and the page-1 adapter rebuild are untouched. I won't add any mapping or compatibility alias, since the names should match one enum everywhere. Other fragments or adapters that still use the old lowercase names probably need the same treatment, so I'll search the project for them. A test should check that a found page appends to foundList and that error or not-found on an empty list takes the empty-result path.